The block-type enum used by the VB-to-C# block tracking has an opaque name, _g1813. That makes signatures such as _g1749, _g1756 and the _g1814 field hard to read. It should carry a descriptive name everywhere it is used, with no change in behaviour.

Right now _g1749 closes a For block. It replaces the line with the original indentation plus "}", sets blockType to _g1813.ForBlock, decrements depth and pops blockStack. The enum's members (ForBlock, DoBlock, WhileBlock, SelectBlock, IfBlock, TryBlock) are clear, but the type name says nothing. Every signature that takes it, such as _g1749, _g1371, _g1372, _g1397, _g1756, _g1757 and the _g1814 constructor, reads poorly.

I'm renaming the type to VbBlockType. I'm choosing a straight rename over wrapping or aliasing it, because an alias would leave two names for one thing. The rename has to reach every reference together: parameter types, member accesses like _g1813.TryBlock, and the Copyright_LorriVik_g1815 field of _g1814. Other files probably use the type too, so I need to search the whole project for leftover references. Nothing should change at runtime. Existing conversion tests for Exit For, Exit Do and End If output should pass unchanged, and a clean build confirms nothing was missed.